The battle test class labels its tests and its summary comment with codes like J06 and J07. Test names such as J06_BattleComesUpWithTheDeckAndTheEnemyAndWaitsForThePlayer carry a prefix that means nothing to someone reading a test report or the class comment. The tests should be named and described only by the behaviour they check, so that a failure is understood from the name alone and the codes do not drift out of date.

Right now the summary on BattleTests starts with "J06 (battle)" and then uses "J07" to bring in the quest won by flicks. Three test methods carry prefixes: J06_BattleComesUpWithTheDeckAndTheEnemyAndWaitsForThePlayer, J07_FlicksAtTheEnemyWinTheQuestAndTheResultShowsItsRewards and J06_ABattleCutOffResumesAtTheNextStartAndGoesOnToItsResultOnce. The rest of each name already reads as a sentence about behaviour, so the codes add nothing. They also group tests by something outside the code. The cut-off resume test is tagged J06 even though it goes on to the result, so the grouping is already loose.

I plan to drop the prefix from each method and keep the rest of the name exactly as it is. In the summary, "J06 (battle)" becomes "The battle", and the "J07," before the quest-won clause goes away. The sentence stays otherwise unchanged. I also considered keeping the codes as xUnit traits so the grouping survives without sitting in the names, but nothing in the file filters on them. Traits would only carry the same opaque label forward.

Renaming [Fact] methods changes nothing about how they run. Anything that picks these tests by full name, such as a CI filter or a list of known failures, would break quietly, so that needs a search. The other test classes probably use the same scheme, and I'll rename those in the same pass so the codes don't survive in just a few places. No new test is needed. The check is that the suite still finds and passes the same number of tests under the new names.